In SupplyPlane, the deployment step keeps the object it spawns in a one-letter local named `o`. That object is either the paratrooper group or the supply parachute, and it then gets its destination, target and item set. The name says nothing about what the object is. It is also easy to misread as a zero next to the array indexing around it. I want the local to have a descriptive name so the deployment block reads clearly. Behaviour must not change at all.

Once the plane is ready to deploy, the method declares a GameObject `o` and fills it in one of two branches. If `isCarryingParatroopers` is true, it instantiates the "ParatroopersAir" resource and sets the SupplyParatrooper fields. Those are the destination, computed from `destination[index-1]` through HexMap.Instance.GetMapPos with a -3 z offset, plus destX and destY from `destination[0]` and selectedItem. Otherwise it instantiates "SupplyPara" and sets that component's destination and target. Then `hasDeployed` is set to true. The logic is fine. Only the name `o` is unhelpful, and in lines full of `[0]` and `index-1` it looks a lot like a zero.

I'll rename the variable to `drop`, since both branches produce something the plane drops. I also considered naming it per branch, or caching the GetComponent result in a typed local. Per-branch names would mean splitting the shared declaration. Caching the component goes past a pure rename and would change how often GetComponent is called, so I'm leaving both alone. Every use of the name sits inside this block, and `drop` doesn't appear to clash with any field in the class. I should still confirm that with a quick search of the file before committing to it.

Nothing else needs to change. The variable is local, so no other file can refer to it. No test is really needed beyond the project compiling and a deployment working as before. For both payload types, the spawned object should still land at the same map position and carry the same data.